The dispatch print form reads its print options by calling `OptionByName` on the form object. That method is being replaced by `OptionsItem`. The four body and notes options need to keep working through the new accessor, so printing respects the "Yes" settings exactly as before.

Right now the form calls `EnableCanGrow()` on `m_FormObject` and then looks up four options by their display names: "Print dispatch notes in body", "Print location notes in body", "Print equipment notes" and "Print all equipment". Each lookup goes through `OptionByName`. If the option exists and its Value is "Yes", the matching member flag is set to True. Otherwise the flag is left as it was. The only thing that needs to change here is the accessor name. The form object now exposes `OptionsItem` for these lookups, probably as part of a wider rename, so I'm swapping each call and leaving the Nothing check and the "Yes" comparison as they are.

One assumption needs a check: that `OptionsItem` takes the same name string and still returns Nothing for a missing option rather than throwing. If it throws, the existing guards would no longer protect these reads. Other callers of `OptionByName` elsewhere probably need the same swap. A test should confirm that each flag is True only when its option's value is "Yes", and that a form with none of these options still prints.